The menu tests reach the ad, analytics and Google Play singletons through the generic SA_Singleton<T>.instance form. The game code (MenuGPS and levelControlSC) and the level tests are moving to calling AndroidAdMobController.instance, AndroidGoogleAnalytics.instance and GooglePlayManager.instance directly. The menu tests need to use the same access form. Otherwise they will not line up with the production code, and they may stop compiling if the generic accessor goes away or no longer resolves.

In this test file, three spots go through SA_Singleton<T>. The first is the startup test, which asserts that the AdMob controller IsInited and that its InterstisialUnitId equals "YOUR_INTERSTITIAL_AD_UNIT_ID". The second is WeaponsFromEightArePaidByAClickOnTheAd, which grabs the controller into a local. The third is the Google Play test, which asserts that GetLeaderBoard("YOUR_LEADERBOARD_ID") is null right after connecting. MenuGPS, levelControlSC and LevelTests are all being switched to the static instance on each concrete class. This file has to follow, so the tests observe the same object the game writes to. If two access paths were left in place, a test could end up checking a different object than the one MenuGPS initialised, assuming the two ever diverge. I'd rather not depend on that.

The edit is purely mechanical. I replace SA_Singleton<AndroidAdMobController>.instance and SA_Singleton<GooglePlayManager>.instance with the class-qualified instance and leave every assertion value alone. GooglePlayManager is used with both instance and Instance across files: MenuGPS uses Instance and this test uses lowercase instance. I keep each casing as it is, though it's worth confirming that both members exist on the class. No new tests are needed. The existing assertions on IsInited, the interstitial unit ID, the AdOpen counter and the null leaderboard already pin down that the test and the game share one controller and one manager. They should pass unchanged once everything compiles.